The Encrypt and Decrypt methods of the symmetric crypto helper are hard to read. Their local variables have names that say little about what they hold: the key-derivation object is called `rgb`, and the crypto stream is called `stream2`. Anyone who reviews or maintains these methods has to trace each variable back to its declaration to work out its role. The local names in both methods should describe what the variables are. Behaviour must not change: output for a given key and salt stays the same, and existing encrypted values still decrypt.

Encrypt and Decrypt both follow the same steps. Each checks that `key` and `salt` are non-null and throws "'Key' or 'Salt' Property is null" if either is missing. It then builds an `Rfc2898DeriveBytes` from the key and the ASCII bytes of the salt and draws the key and IV for `symetricCryptoService` from it, sized by `KeySize / 8` and `BlockSize / 8`. Last, it writes through a `CryptoStream` into a `MemoryStream`, closes the crypto stream, and converts the result to Base64 or back to UTF-8 text. The logic is fine. The problem is the names. `rgb` does not say it is a derive-bytes object, and it is unclear what the name was meant to stand for. `stream2` implies a first stream and says nothing about the stream's job.

I will rename `rgb` to `deriveBytes` and `stream2` to `cryptoStream` in both methods, with the same names in each, because the two methods mirror each other. I am not restructuring the methods. Wrapping the streams in `using` blocks, pulling the shared derivation into a helper, or fixing the `symetric` spelling on the field would each be reasonable later. But they touch control flow or members outside these locals, and that makes it harder to confirm this step changes nothing. I am leaving `bytes`, `buffer`, `memoryStream` and `str` alone because they are readable enough.

Order matters in a few places. `deriveBytes` must still be created before its first `GetBytes` call. The key must be taken before the IV so the same bytes come out as today, and renaming leaves that sequence alone. The null check still runs before anything is derived, so the exception path and its message stay the same. `memoryStream.ToArray()` is still called after `cryptoStream.Close()`, which matters because closing the crypto stream flushes the final block.

These are method locals, so nothing outside the two methods refers to them. The compiler will flag any use I miss, and no caller or other file needs updating. I should still search the file for any leftover `rgb` or `stream2`, in case another method uses the same pattern.

A test should pin down that behaviour is unchanged. A round trip through Encrypt and then Decrypt with a fixed key and salt should return the original string, including non-ASCII text, since UTF-8 encoding is used on both sides. A known ciphertext produced before the change should still decrypt to its expected plaintext, and Encrypt should still produce that same ciphertext. A null key or null salt should still raise the same exception message.